Scanning with text recognition (OCR) into a folder on this PC does not work. Every time, the app logs an access-denied warning for the folder and the save ends with a generic error, so no file is written. The recognition should be done by the document hub, as it is for cloud saves, and the finished document of the chosen type should be downloaded into the local folder. If the download is interrupted, the user's next log-in should still be able to fetch the file. Separately, uploads to a cloud service send the wrong content type for the chosen file type.

In the per-service loop of the save routine, the local-folder branch rejects OCR outright. When `itemType.IsOCR` is set, it writes `MY_ACTION_DEFAULT_SCAN_ACCESS_DENIED` for the folder, sets the status to `SAVE_SCAN_STATUS.OTHER` and moves on. That is why users see an access-denied message although nothing about the folder is wrong: the branch never attempts OCR locally. Only non-OCR types reach `SaveImage`, and on `PERMISSION` or `FOLDER_EXIST` that path puts the folder into `ErrorMessage`.

This machine has no OCR engine, but the document hub has one, and the cloud path already talks to it through `DocHubManagerCtrl`. So I plan a helper for the local OCR case. It first uses `SaveImage` to write the pages as a single unprotected PDF into `tempFolder`. It then PUTs that file to a URI from `DocHubManagerCtrl.CreateInputDocumentUri`, using a `WebClient` with the cloud context's credentials and proxy. Next it calls `ProcessDocument` with the OCR languages, the enhancement and blank-page settings, the target media type and the password, and waits on `WaitLoopbackProcess`. Finally `DownloadFile` writes the result to a unique name in the user's folder. I prefer this to creating the output locally because the hub already produces every OCR output type, and it keeps local saves and cloud saves consistent.

The hard case is a run that stops between processing and download, for example when the app closes or the network drops. Before downloading, I store the task id and the target path in `UserSettings.Instance.LocalOCR` and save the XML, and I clear both only when the download returns OK. A later log-in can then find the pending task and fetch the file. Whether the log-in flow already does that still needs a look. Failures map to statuses: a wait that fails after OK processing becomes `LOCALOCR_DOWNLOAD_ERROR`, a `WebException` during upload or processing becomes `LOCALOCR_UPLOAD_ERROR`, and any other non-OK status is passed through. The file extension comes from `Constant.MAPPINGTYPE` and falls back to PDF when the media type is not mapped. `ErrorMessage` now takes the error text from the helper. For the plain `SaveImage` path that text stays empty, so I should check how callers use `ErrorMessage` for permission errors. I also want to confirm that `pages` is non-null before this loop, because the loop guard will no longer test it.

The cloud branch has a related bug. It passes `itemType.FileType` to `DocHubManagerCtrl.UploadFile` where a content type belongs. I will look the type up in `Constant.MAPPINGEXTENSION` and pass an empty string when there is no entry, rather than sending the raw file-type code.

The file needs `System.Net` for `WebClient` and `HttpRequestHeader`. Apart from that, the cloud helpers, `UserSettings` and the status values this relies on must already exist, so I should check that `LOCALOCR_UPLOAD_ERROR`, `LOCALOCR_DOWNLOAD_ERROR` and the `LocalOCR` settings entry are defined.

Tests should show that a local OCR save no longer produces an access-denied warning. A successful run should leave a correctly named file in the target folder and clear the pending task. A forced failure between processing and download should leave the task id and path saved. An upload `WebException` should give `LOCALOCR_UPLOAD_ERROR`. A processing failure should return the hub's status along with its error text. A cloud upload should send the mapped content type, or an empty one for an unmapped type.